Two local variables in the menu drawing code of the WI class carry a trailing "Under" in their names: one in the main menu, which holds the style for the paired buttons, and one in the player image section, which holds the image URL type. The suffix means nothing to a reader and makes the code harder to follow. One comparison in the image chain is also missing a space before "==". Please give these locals plain, descriptive names and tidy the spacing. On-screen behaviour, labels and button order must not change.

In the main menu branch of the WI drawing code, the main menu case copies `menuDualButtonStyle` into a local named `dualButtonStyleUnder`. That local is then passed to every paired button: Save Game and Load Game, Restart Game and Pastebin Game under `Player.InDebugMode()`, "I found a bug...", Guild Hall and News, and Options and Help. Further down, the logged-in profile section copies `playerImageUrlType` into `playerImageUrlTypeUnder`. An if/else-if chain then tests that local against Custom, GravatarOrWavatar, Identicon, MonsterID, Wavatar and Retro to decide between an editable text field and a disabled one with a fixed label.

Neither local does anything wrong. The trouble is the names. "Under" suggests something, perhaps a style drawn underneath or a shadowed value, but nothing of the kind happens. The local is a plain snapshot of a field. A maintainer reading `dualButtonStyleUnder` could go looking for a second style that does not exist. The Identicon comparison is also written `playerImageUrlTypeUnder== ImageUrlType.Identicon`, with no space before the operator, unlike the other branches.

My plan is to rename the locals, not remove them. I could inline `menuDualButtonStyle` and `playerImageUrlType` at each use, but that changes more than naming. The image local in particular is read once before the Custom branch runs. That branch can assign a new `playerImageUrl` and set `playerImageChanged`, and the code after those lines still needs a look to confirm whether it also updates `playerImageUrlType`. If it does, inlining the field into the later else-if tests could alter which branch runs in the same frame. Keeping a local keeps the snapshot semantics exactly as they are. So the new names are `dualButtonStyle` and `imageUrlType`. They describe the values and drop the suffix. The shorter `imageUrlType` is still clear inside the profile block.

Then I have to catch every use. The button style local is used in several places across the Main case, including the debug-only buttons, so I will rename each one and build to confirm nothing still refers to the old name. The image local appears in the Custom test and every else-if. I will fix the missing space in the Identicon comparison while I am there. The new names must not clash with anything else in scope. In the partial class WI, a field or another local called `dualButtonStyle` or `imageUrlType` would either fail to compile or, for a field, be quietly shadowed. I will search the other partial files of WI for members with those names before settling on them. Code outside this method cannot see these locals, so nothing else should need changing.

On edge cases: the style object is still fetched once per Main menu draw, so every paired button keeps its current look. Debug mode, the loader-level condition and the `screenHeight > 470` condition around Guild Hall and News all stay untouched, so which buttons appear does not change. In the image chain, an ImageUrlType value that none of the branches match keeps doing whatever the code after the chain already does.

There is no behaviour to assert, so the test that matters is compilation plus a quick look at both screens. The main menu should show the same paired buttons with the same style, in debug and normal mode. In the profile section, each image type should show the editable field for Custom and the right disabled label for the other types, just as now.